The private field in BaseOperation that stores the response callback is named `_onResponseResponseHandler`. The doubled word makes it read like a typo and hurts readability. It should have a clear name that says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

BaseOperation keeps the callback passed to SendRequest in a private field called `_onResponseResponseHandler`. CallHandler later invokes that field, but only if it is not null, and then calls PostProcess. The name repeats "Response" for no reason. It holds an OperationResponseHandler for the response, so `_onResponseHandler` says the same thing in fewer words. The protected `OnFail` field sits beside it and its naming already fits, so I leave it alone.

Because the field is private, every use is inside this class: the assignment in SendRequest and the null check plus invoke in CallHandler. I rename all three together and nothing outside needs editing. I still plan to search the project for reflection or string lookups of the old name, just to be sure. The same pass renames other unclear identifiers, for example `_b` to `_bytes` and two misnamed `list` parameters to `obj`. A compile check is enough here, and existing tests should still pass unchanged, since the null guard and the PostProcess order stay the same.